During the 3D serial-eat state, Pacman can crash with a null reference when no eatable head ghost is left in the train. The first phase reads the ghost's position without checking it. Pacman should instead keep facing its last direction until the landing phase takes over.

Every update, the state calls GetEatableHeadGhost on the train and passes the result straight into Update00. That result can be null, for example when the train has run out of eatable ghosts. Phase 1 already handles a null ghost by heading for the landing. Phase 0 does not: while it animates the fly-up, it turns Pacman toward tgtGhost by computing tgtGhost.Pos minus Pacman.Pos, and with a null ghost that dereference throws. I could add an early return or a separate branch in phase 0. But the direction code right after that line already skips turning when the distance is under 0.1 and keeps the last direction. So the smallest fix is to use a zero difference vector when tgtGhost is null. That makes the magnitude zero, the existing threshold keeps the current heading, and the position interpolation runs as before. I will also update the comment at the call site so it says phase 0 now tolerates null.

A test should drive phase 0 with a null head ghost and check that nothing throws, that Pacman's facing stays unchanged, and that PosZ still follows _beginPos.z minus _flyHeight times animRate. With a valid ghost, the turning should behave exactly as it does now.